Every print page loads its template figures from template\IMG with Image.FromFile. That call probably keeps each file locked for as long as the image lives, and these images are never disposed. All template images should load the same way, without holding their files open.

Right now each print routine in Print00 calls Image.FromFile directly on a path under My.Application.Info.DirectoryPath. In this file that covers the "2-2-2" and "2-11" bitmaps. The routine then draws the image at img.Width by img.Height and moves CurrentY down by img.Height plus Define.Prt.unit * 0.8. Nothing disposes img. Since Image.FromFile holds its source file open, the bitmaps probably stay locked and keep their handles after each print.

I could add Dispose calls at every site. But the call sites are spread across many modules, and several reuse one variable for consecutive images. So I'd rather route every load through a single shared helper, ImageFromFile, that returns an image detached from its file. Every caller then switches at once. The helper has to handle .wmf and .gif templates too, not only .bmp. It should still throw when a file is missing, because the nearby comments rely on that, though their mention of Image.FromFile needs a look. A test should load a template, confirm the file can be replaced while the image is alive, and confirm Width and Height are unchanged so the layout does not shift.